Stair towers built with the Multi2000 model come out without the OECGOUP8S piece on their departure posts. Every other model gets it, and the neighbouring stringer and file modules now place it for all models. The uprights stacked above the departure also take their references from a different lookup than the one the stringer module uses for the same heights. Towers should have OECGOUP8S on every non-HMEMB departure, whatever the model, and the same upright references as the rest of the application.

Today, in the loop over the departure references, an "HMEMB" reference sets the field vDecZ to 0.035, which lifts everything inserted after it. Any other reference gets an OECGOUP8S, but only when `myModele.Modele <> ClModele.eModele.Multi2000`, so Multi2000 departures silently lose the piece. The following Do While loop fills the remaining height with 2, 1 and 0.5 pieces. It picks each reference through `myModele.GetRefMont(h, 0.7)`, and for MultiSYSTEM only it adds an extra OECGOUP8S on each upright.

The stringer module is dropping its MultiPLAIN exception in the same spot and now resolves uprights through `GetRefPoteau(h, 0.7)`. The file module is dropping its HoMeNET exception. Keeping a Multi2000 special case here would leave the tower as the only builder that disagrees. So I turn the `ElseIf` into a plain `Else`: HMEMB keeps its offset behaviour, and every other departure reference gets the connector. I switch the three upright calls to `GetRefPoteau` with the same height and 0.7 arguments. I leave the MultiSYSTEM per-upright OECGOUP8S rule, the 2/1/0.5 thresholds and the ZActuel increments alone.

I still need to check that `GetRefPoteau` returns, for each model, what `GetRefMont` returned, or what the tower is actually meant to use. It is probably the same catalogue lookup, but if the two differ for some model, tower part lists for that model will change. I also need to check whether anything downstream expected no OECGOUP8S on Multi2000 towers, such as quantity exports or a bill of materials. A test should build a Multi2000 tower with a non-HMEMB departure and expect one OECGOUP8S at ZActuel + vDecZ. It should check that an HMEMB departure still inserts no connector and still offsets later pieces by 0.035. Finally, it should compare the upright references for heights 2, 1 and 0.5 against what the stringer module produces for the same model.